Opening a document for preview fails when the file name has no extension: the controller throws instead of showing a page. Image previews also miss files whose extension is in uppercase, such as ".JPG". Extensionless files should fall through to the normal non-preview handling, and image extensions should match regardless of case.

Right now the controller cuts the extension with filename.Substring(filename.LastIndexOf('.')) in three places: the web-office check under sWebEnable, the picture check, and the video check when view is "3". When there is no dot, LastIndexOf returns -1 and Substring(-1) throws ArgumentOutOfRangeException, so any extensionless upload breaks preview. I want to keep the existing structure and only guard the index. For the two ext assignments, I use an empty string when the index is below zero. An empty string matches neither prefix array, so the code just continues past those checks. For the web-office check I add an index >= 0 condition in front of the Contains call so it short-circuits. A filename that ends with a dot gives ext ".", which is harmless.

The video branch already lowercases ext, but the picture branch does not. I add ToLower there too so ".PNG" previews as an image. I leave the sWebExtension comparison case-sensitive for now, since its list comes from configuration. Tests should pin down three things: "readme" does not throw in either branch, "photo.JPG" returns dview_picture, and "clip.MP4" still matches as video.